Each form-test fixture keeps its own copy of the same setup: opening the form by ProgId on a block file, closing it afterwards, and helpers for picking combo items, clicking, editing grid cells, and reading cells, items and tab captions. The copies have drifted. Some pump messages and others don't, some check that a pick took effect, teardowns guard differently, and grid edits end in different ways. Flash2Conf's tests should use one shared, consistent set of these helpers, so a form's tests behave like every other form's, and future fixtures only need to name their form and block.

Today Flash2ConfTests holds private win, blk and frm fields. It opens "LorraBex38_0.Flash2Conf" on "flash2.blk" in SetUp and closes the window in TearDown if win is not Nothing. It also defines its own F, Pick, Click, Items, Tabs, EditCell and Cell. Its Pick sets SelectedIndex from FindStringExact and pumps, but never checks that the text matched. So a misspelled item silently selects index -1 and the test goes on against the wrong state. Its EditCell ends the edit by invoking the grid's OnKeyDown, and it does not check that EnterEditMode succeeded. The sibling RCSTR fixtures do the same work differently. One checks the picked text but doesn't pump. One guards TearDown with IsDisposed. One ends a grid edit through the grid's ProcessKeyFromView. That drift is the real problem, because the same user action is simulated several ways.

I'll move the shared pieces into one abstract base fixture, and each test class will pass its ProgId and block file to it through a constructor. Per-class [SetUp] copies that call a common helper are the obvious alternative, but they would still leave the attributes and fields duplicated. A base class with the attributed OpenForm and CloseForm methods removes that duplication. Flash2ConfTests needs a public parameterless New that calls MyBase.New so NUnit can still build it. Check and ShowTab stay local, since only this form uses them for now.

Within the shared helpers I'll take the stricter behaviour from each variant. Pick pumps and then asserts that the combo's Text equals the requested text. EditCell asserts that EnterEditMode returns true and ends the edit through ProcessKeyFromView, which is probably how the grid itself turns Enter or Escape into commit or cancel. TearDown closes only when win is non-Nothing and not yet disposed, so a test that closes the form itself, or clears win, doesn't break teardown. Tabs takes an optional separator that defaults to ",". Flash2's existing comparisons keep their commas, and RCSTRConf passes "|". RCSTR3Conf's Sel becomes Pick. I'll also check whether Flash2ConfTests still needs its Imports of System.Reflection once Click and EditCell leave it.

There are two edge cases. Any Flash2 test that relied on picking a missing item will now fail at the Pick, and that is the intent. Any grid test whose commit depended on the OnKeyDown path has to be rechecked against ProcessKeyFromView. The existing Flash2Conf tests should pass unchanged. They should pin that the form opens filled from the block, that picks land on the named item, and that Enter commits a cell edit while Escape leaves the cell's value as it was.